In the editor, the red spheres that mark where a level path crosses are drawn at the wrong places for every path except the first: they always land on path 0's coordinates. Each path's cross markers should sit on that path's own points, so designers can check crossings visually.

Today the gizmo loop walks the entries in WMain.Instance.levelPaths, up to the first with a null pathCrosses, and reads each path's pathCrosses indices. It then looks those indices up in levelPaths[0].pathCordinatesArray, not in the current path's own array. For path 0 this is correct. For any other path the spheres end up at unrelated spots on the first path. If that path's cross indices go past the length of path 0's array, the lookup can also fail with an out-of-range error. The existing comment even records "always placed on path 0's coordinates" as the behaviour.

The fix is to index lp.pathCordinatesArray with lp.pathCrosses[i], so the crosses and the coordinates come from the same path. I also update the comment. I am leaving the early break on a null pathCrosses as it is. The sphere colour and the 0.25 radius stay the same.

To check it, build a scene with two or more paths whose crosses differ. The spheres for each path should sit on that path's own points, and a second path with more points than the first should draw without errors.